Several test classes each carry their own copies of the same helpers: building a temp folder path, finding a free port, pointing the device and store at a data folder, and polling until a condition holds. The copies drift and add noise. The tests should share one version so the waiting and setup behave the same everywhere.

In StartTests, WaitFor<T> polls Device.Top every 50 ms for up to 200 tries, calls AppHost.Idle, and then asserts the type. The _dir field builds "BraraNo.Start.<guid>" under the temp path by hand. SetupScreensTests and DialogsTests each define their own static Until with the same loop. SmartHomeScreenTests has a private FreePort. I am moving these into one internal static helper class that the test classes import with using static. That lets call sites such as Until(...) and TempDir("Start") read the same as before, without a class prefix.

For StartTests, WaitFor<T> becomes Until(() => Device.Top is T) followed by the existing Assert.IsType. Until also asserts the condition, so the type check runs twice. That is harmless, and I keep IsType because it gives a clearer failure message. The default of 200 tries keeps the current timeout. TempDir("Start") gives the same folder name pattern as before. System.IO and System.Threading are no longer used here and can go. The other classes need the same trimming of their usings. The existing tests should pass unchanged, since behaviour stays the same.